When an entity is moved, the app name is only passed along if a target partition name is also given. A move with an app name but no target partition drops the app name, and a move with a partition but no app name sends an empty one. The app name should be sent whenever it is provided.

In two places the move-entity command is built from optional values. Each optional value is meant to be added only when it is non-empty. The "AppName" parameter, though, is guarded by a check on targetPartitionName instead of appName. This looks like a copy-paste slip from the block just above it. Because of it, appName is ignored whenever no target partition is given, and it is added as null or empty whenever a partition is given without an app name. The fix is to test appName itself with the same string.IsNullOrEmpty pattern in both spots. That keeps the two overloads, or sibling methods, consistent with the other optional parameters.

A test should cover the combinations for both call sites. With only appName set, the command must carry "AppName" and not "targetPartitionName". With only the partition set, the command must not carry "AppName". With both set, both parameters must be present. With neither set, neither parameter is present. Other methods in the project that build similar commands probably deserve a quick look for the same mismatched guard.